Several small forwarding functions in Module1 still call helpers with opaque three-letter names. These include bik, bzd through bzq, cbn, brf and brl, and the message-map getters bso, bth, buz, bvm, cbz, cdc, cee, cfa, cfs and cgi. When reading AttachMainFrame, the device-operation wrappers, RegisterExitHandler or any GetXxxMessageMap, you cannot tell what the callee does without jumping to it. The helpers should carry descriptive names that say what they do, and every caller should be updated to match. Nothing may change in behaviour, arguments or offsets. The aim is only that the code reads clearly.

Right now this file is mostly thin wrappers, and each one hands off to a helper whose name says nothing. DestroyManageSetupInfo zeroes the int at offset 548 and then calls brf on the info cast to WizardInfo, followed by brl on the DetailInfo at offset 112. AttachMainFrame passes g_pContext and the two frame interfaces to bik and then returns 0. There is also a run of device-operation wrappers. Each reads the device context slot at g_pContext + 28 and, only if it is non-zero, calls one of bzd through bzq. The blank-check and erase wrappers also pass a fixed 0. RegisterExitHandler puts &cbn on the exit list. Each GetXxxMessageMap returns one of bso, bth, buz, bvm, cbz, cdc, cee, cfa, cfs or cgi.

The cause is purely naming. The helpers themselves already have clear bodies. bik stores the frame interfaces at context offsets 4 and 8. cbn destroys the CString at offset 80 and deletes g_pContext. Each bz* helper calls one slot of IF_DeviceContext (Program, AllErase, CompareFile and so on) through a function pointer. The message-map getters each build one static map. Because the body already tells you the meaning, I can name each helper after what it does. That gives ContextAttachMainFrame, DestroyGlobalContext, DeviceContextProgram through DeviceContextBasicSetInfo (one per IF_DeviceContext slot), DestroyWizardInfo and DestroyDetailInfo, and GetPowerDialogThisMessageMap and the like.

One alternative is to inline the helpers into the wrappers, which would remove the names altogether. I'd rather not do that. The same getter names are referenced from the message-map definitions, the exit handler takes cbn's address, and the device-context comment documents the order "bzd … bzq". Renaming in place keeps every call site and pointer target the same shape, and it keeps the diff mechanical. For the message maps I use a "This" suffix, as in GetPowerDialogThisMessageMap. That keeps the helper distinct from the existing wrapper GetPowerDialogMessageMap, which takes the dialog pointer, so the two cannot collide or become ambiguous.

The edge cases are about getting the pairing exactly right. The bz* letters run in slot order: bzm is SetSecurity, bzn is GetFlashOption, bzo is SetOptionBytes, bzp is SetOFS and bzq is BasicSetInfo. The wrapper order in this file is not slot order, though: the BasicSetInfo wrapper comes before Connect. I need to match each call by its helper's body, not by its position. bzi and bzj keep their second int argument, and the fixed 0 stays. The non-zero guard on the context slot stays as well, and so do the offsets 548, 112 and 28.

Other places have to change together with this file. The definitions of the renamed helpers live elsewhere: the context file holds bik, cbn and the bz* bodies, and the message-map file holds bso through cgi. Brf and brl are renamed to DestroyWizardInfo and DestroyDetailInfo, and their definitions need the same rename. Comments that mention "bik" or "bzd … bzq" also need updating, including the one on IF_DeviceContext and the header comment of the context file. I should search the whole project for any remaining uses of the old names so nothing still refers to them.

A test can only confirm that behaviour is unchanged. The project must build with no references to the old names left. Each device-operation wrapper should still call the matching IF_DeviceContext slot when the context is non-zero, and should do nothing when it is zero. Each message-map getter should return the same map as before. The exit handler should still register the context destructor.